The device extension code is harder to read than it needs to be. Several places wrap `ownerEntity.Base` in an explicit cast before reaching `PropertyChangeTracker`. The `onConsole` getter casts `null` to `Action<string>` even though the other branch already fixes the type. Worst of all, the `wssRensaNo_StateChanged` handler calls its arguments `newValue` and `oldValue`, but it writes them into an icon property and two feedback properties. The names hide what the values actually are. I want this code cleaned up so it reads honestly, with no change in runtime behaviour.

Today every batched UI update in this class opens with `((BaseDriverEntity)ownerEntity.Base).PropertyChangeTracker.StartBatchedUpdate(false)`. That pattern appears in the enable/disable UI update, in `updateUIInitialize`, in `updateUI`, and in `wssRensaNo_StateChanged`. The `onConsole` getter returns `_onConsole` while testing, or when there is no owner entity, and otherwise returns `(Action<string>)null`. Neither cast earns its place. `_onConsole` is already an `Action<string>`, so the conditional expression takes that type without help and `null` converts to it. The `Base` cast is only redundant if `ownerEntity.Base` is already declared as `BaseDriverEntity` or as something that exposes `PropertyChangeTracker` directly. That is probably the case, but it is the first thing I need to confirm in the owner entity's declaration. If `Base` turns out to be typed more loosely, dropping the cast stops the build, and I keep it.

The real readability problem is in `wssRensaNo_StateChanged`. The first argument is written to `_prop_UI_MOVE`, which is the icon shown for movement. The second argument goes to both `_prop_UI_FB` and `_prop_FB`, the feedback values. Calling these `newValue` and `oldValue` suggests a before/after pair from a change notification. Anyone reading the body would think the "old" value is being pushed into live feedback properties by mistake. Renaming them to `icon` and `fb` makes the assignments read as intended. Parameter names play no part in delegate binding, so whatever event this method is attached to keeps working unchanged. I should still check where it is subscribed, to be sure the caller really passes icon first and feedback second. If it does not, the rename would paper over a real bug rather than describe correct code.

I am deliberately leaving the console message text as it is, `new=... old=...`, and only changing the interpolated identifiers. Someone may be grepping logs for those labels, and this task is about code clarity, not log format. That leaves a small mismatch between the labels and the parameter names. It can be addressed separately if the log wording matters.

I considered pulling the tracker lookup into a helper property. That would collapse the four repeated expressions into one place. Once the cast is gone, though, the expression is short and self-explanatory, and a new member would add surface for little gain. I also considered leaving the `Base` casts alone for safety. But if the declared type already matches, they imply a downcast that isn't happening, which misleads the next reader. So I remove the casts in place and keep the existing `using` blocks, with their variable names `b` and `c`, exactly as they are.

Nothing else needs to change alongside this. No public signatures move. The `onConsole` setter and the `onException` field are untouched. The property keys, the cast of each property to `SOLNOTECProperty<string>`, and the `false` argument to `StartBatchedUpdate` all stay the same. The getter's behaviour is the same for both a null and a non-null owner entity.

Because this is meant to be behaviour-neutral, the useful test pins down the handler's mapping. When `wssRensaNo_StateChanged` fires with two distinct strings, `_prop_UI_MOVE` should receive the first, and both `_prop_UI_FB` and `_prop_FB` should receive the second, all inside one batched update. A second check covers the `onConsole` getter: it returns the assigned delegate when `isTesting` is true or the owner is null, and null otherwise. Beyond that, a clean compile is the main evidence that the cast removals are sound.